In BTNodeScript, the method that runs when a second node is clicked while another node is already selected has the vague name DoStuff. Readers cannot tell that it handles moving the selected marble to the clicked node. Give it a descriptive name without changing behaviour.

Two input handlers in BTNodeScript share the same selection logic. If the clicked node is already the selected one, they scale its marble back with iTween and clear BTGameController.instance.selectedNode1. If some other node is selected, they call DoStuff. That method starts by setting up isMove and CheckForMarbleKill flags, so its job is to carry out a move from the selected node to this one, possibly removing a marble along the way. The name says none of that, which makes both call sites hard to read.

I'm going with MoveSelectedMarbleHere, since it states what happens from this node's point of view. The method is private, so renaming it and its two callers should be enough. I should still search the project for any string-based calls such as SendMessage("DoStuff") or Invoke that the compiler would not catch. Behaviour stays the same, so no new test is needed. A quick manual check that select, deselect and move still work is sufficient.